The directory-creation helper in TemporaryFilesFolders picks its path separator through paired OperatingSystem.IsWindows() checks, once when splitting the path and again when rebuilding it. This is noisy and easy to let drift apart. It should use the runtime's own separator in one place, with unchanged behaviour on each platform.

Today the method declares filePathParts as a one-element placeholder array. It then overwrites it with directory.Split('\\') on Windows or directory.Split('/') elsewhere. Inside the loop the same check runs again for every part, appending either a backslash or a forward slash to directoryWithFilePath before testing Directory.Exists and calling Directory.CreateDirectory. The logic is right, but the platform decision is made twice, and the split and the append could fall out of step if someone edits one and not the other. Path.DirectorySeparatorChar already gives exactly the backslash on Windows and the forward slash elsewhere. Using it for both the split and the append removes the branching and the throwaway array.

Behaviour stays the same. In particular, a Windows path written with forward slashes is still not split on them, just as before. I am not adding Path.AltDirectorySeparatorChar, because that would be a behaviour change. A test should check that a nested path is created level by level on the current platform.